Projects with EVMS enabled turn on only Evms and EarnedValue. The resource roles and actual hours features stay off for those projects even though they belong with EVMS, so users on EVMS projects cannot reach them. The IsEvmsEnabled project bit should enable both.

Today ProjectDrivenFeatures maps each project-driven AppFeature to the SpecialProjectFlags bit that enables it. The check reads the flags from the project's C field and returns flags.HasFlag(projectFlag). IsEvmsEnabled currently backs only Evms and EarnedValue, and the comment says that bit turns on two features. ResourceRoles and ActualHours have no entry for that bit, so an EVMS project never enables them this way. The fix is two more dictionary entries mapping ResourceRoles and ActualHours to IsEvmsEnabled. I could add a separate project bit for each, but the C field would then need new bits set per project, and these features are meant to follow EVMS. Reusing the existing bit keeps the table as the single place that decides this.

The comment has to change to say the bit turns on four features. I still need to check how lookups for features missing from the dictionary are handled, and whether ResourceRoles or ActualHours are gated anywhere else. A test should assert that a project with IsEvmsEnabled set enables all four features and that a project without it enables none of them.